The organisation trees have three problems. A framework or organisation whose name contains an apostrophe, such as "St John's", produces a SelNode click handler that breaks, because the quote ends the script string early. Asking the same tree object for its XML a second time, for the same or another organisation, does not give a fresh, correct tree, and failures during loading are hidden. Asking for the schools that belong to a county should return only that county's schools, and this needs a test. These trees drive the selection UI, so each of these faults leaves a user unable to pick the right node.

Both tree builders, OrgFrameworkTree and the tree that takes a schooling length, put the raw name into the ClickEvent attribute through string.Format("javascript:SelNode('{0}','{1}');", ...). XmlDocument escapes the name for the attribute, but nothing escapes it for the JavaScript literal, so a single quote closes the string. I will pass the name through HttpUtility.JavaScriptStringEncode rather than replacing the apostrophe by hand. A hand replacement would miss backslashes, double quotes and line breaks. The encoder writes the apostrophe as \u0027, and the test should assert that exact text inside the ClickEvent for framework 123. The id needs no encoding because it is numeric.

GetTreeXmlString calls GetData on the same _doc each time. A second call tries to append a second root element to a document that already has one. The catch around the work rolls the transaction back and swallows the exception, so the caller probably gets the old tree back with no sign that anything failed. I will clear the document with _doc.RemoveAll() at the start of GetTreeXmlString so that each call builds from an empty document. I will also rethrow after TransactionRollback so that real failures reach the caller instead of vanishing. The test reuses one OrgFrameworkTree instance: it asks for org 20 and then for org 21, and the second call must yield only framework 121. Both tree classes need the same two edits.

For GetBelongSchools I want a test that pins down the scoping. I will add a second county, 宜州, as framework 4 over org 7, and give it one school, 宜高, with schooling length 3. Framework 2 must still list exactly 一高 and 二高, in that order. Framework 4 must list only 宜高. Whether the query behind GetBelongSchools already filters by the framework's own org, or instead leaks schools from other counties, still needs a look, and I will adjust the query if the test shows a leak.